The save/list helper code has naming that actively misleads. Both `getListAfterRemove` overloads and `removeValuesFromGlobalVariable` take a parameter called `valuesToAdd` even though they remove values. The save-loading loop copies each line into a redundant `fline`. Its key variable is named `noteTypeString` though it also holds keys like "Map" and "LVars". The cursor branches reuse a local called `mapAvailable`. There are also needless `.ToString()` calls and a `'|'.ToString()` comparison. I want these cleaned up so the code reads truthfully, with no change in behaviour, since misnamed parameters invite misuse.

The list helpers here are thin wrappers over `manageList`, with a boolean that selects add or remove. The two `getListAfterRemove` overloads, one for `List<int>` and one for `List<string>`, pass `false`, so they remove. Yet their string parameter is named `valuesToAdd`, apparently copied from the add counterparts. `removeValuesFromGlobalVariable` has the same problem: it feeds `valuesToAdd` into `getList` and then calls `removeValues`. Anyone reading the signature or using named arguments gets the wrong idea. Renaming the parameter to `valuesToRemove` fixes that.

Renaming a parameter in C# only breaks callers that use named arguments such as `valuesToAdd:`. I should search the project for that before renaming. Positional callers are unaffected.

The save-loading routine reads the whole file, trims a trailing `|`, and splits on `|`. For each line it finds `=`, takes the prefix as a key, and dispatches on it. The key is either a `Constants.NoteType` name or one of "LVars", "Map", "MapAvailable", "CursorEnabled" or "CursorPoint". The current code copies `line` into `fline` for no reason, so I'll use `line` directly and drop the `fline` declaration. The prefix variable is called `noteTypeString`, which is only accurate in the first branch. I'll call it `key`, since that describes every branch.

The "CursorEnabled" and "CursorPoint" branches each declare a local named `mapAvailable`, an obvious copy-paste from the map branch. I'll rename them `cursorEnabled` and `cursorPoint`. I'll keep their different defaults exactly as they are. CursorEnabled defaults to true and flips only on "false". CursorPoint defaults to false and flips only on "true". Each remains a separate block-scoped local, so there is no clash.

Two small simplifications come with this. The trailing-pipe check compares a one-character substring with `'|'.ToString()`, and comparing with the literal `"|"` gives the same result. In the value-joining loop, `value` is already a string, so `value.ToString()` is redundant. The companion edits elsewhere follow the same spirit: temporary names like `test`, `sprt`, `w` and `type_tmp` get meaningful names, and unused counters and redundant `ToString()` calls go.

I am deliberately not touching the parsing logic. A line with no `=` still makes `IndexOf` return -1, so `Substring(0, -1)` still throws. An "LVars" entry with fewer than three colon-separated parts still throws when it indexes `arrayData`. Fixing those would be a behaviour change and belongs in its own work. I only need to make sure the renames do not alter the order of the checks. `Enum.IsDefined` is still tried before the string keys.

For testing, since nothing should change behaviourally, I would want a round-trip check. Write a save containing note entries, LVars, Map, MapAvailable=false, CursorEnabled=false and CursorPoint=true, with and without a trailing `|`. Load it and assert that the same reminder, map, map-availability, cursor and cursor-point state results as before. Separately, calling `getListAfterRemove` on both overloads and `removeValuesFromGlobalVariable` should still remove exactly the listed values. A compile of the whole project will confirm that no named-argument callers broke.